A PV control's unit text is looked up by treating the name it is given as the unit variable itself. Callers pass the measured variable's name, so they get no unit or the wrong one. The unit should come from the variable that the measured variable's unit names, and a variable without a unit should give no text.

Right now GetUnitText takes a unit variable name and a code, and hands that name straight to GetEnumLabel. A control bound to, say, drilled_sensor_temperature_value knows its own variable, not its unit variable. So the lookup searches the wrong enumeration. I'll change the parameter to mean the measured variable. GetUnitText will then fetch its VariableDefinition, read its Unit, and look the code up in that variable's enumeration. A caller-side translation would spread the indirection through every control, and that is why I keep it inside the configuration. An unknown variable name returns null. What GetEnumLabel does with an empty Unit, and whether every caller now passes the variable name, still need a look.

The test should check that drilled_sensor_temperature_value with code 32 yields "res_degC". It should also check that Long_Tag, which probably has no unit, yields null rather than throwing. The control's Initialize now calls ApplyLabels after binding its data item, and that is probably where this lookup gets used.